In GetOvpnLog, the code that builds the event-log query filter is hard to follow because its local variables have misleading names: the final XPath filter string is called Vergem and the array of its pieces is called TamanhoLog, which suggests a log size. The line that appends each entry to the log text also ends with a stray extra semicolon. I want the names to say what they hold and the stray token gone, with no change in behaviour.

GetOvpnLog builds an XPath filter from a string array. The filter matches the "OVPN Fenlebex" provider and a SystemTime window from 30 days ago to now, with both bounds in UTC round-trip format. It joins the array with string.Concat into a string and passes that string as the query to EventLogQuery on the "Application" log. The names are the problem. TamanhoLog reads as "log size", but the array only holds fragments of the filter. Vergem tells nothing about the filter it holds. I'll rename them to PartesFiltro and Filtro so they match the Portuguese naming used around them and describe their contents. This is purely a rename: the literal fragments, the date math and the EventLogQuery arguments stay exactly as they are. I'm not restructuring the filter, for example into a single interpolated string. That would be a bigger edit than this cleanup needs and would add risk around the quoting.

The append line inside the read loop ends with ";;". The second semicolon is an empty statement and does nothing, so removing it only tidies the code. Nothing outside this method refers to these locals, so no other code needs to change. The only check is that the method still compiles and produces the same filter text for a fixed clock. A test could pin down that the filter string is byte-identical to what it is now.